When a synchronize request is parsed, the task elements that mark a task as a milestone are currently ignored, so milestone status never reaches the task objects. The parser should read that flag for each task and reject an empty value, matching how other task fields are validated.

The parser walks the request XML with a reader and switches on node names. Inside the tasks section, guarded by mbolInTasks, each recognized tag fills a property on moCurrentTask. The summary flag already has its own case, but nothing handles a milestone tag, so it falls through and the task keeps its default. I'm adding a case next to the summary one that follows the same pattern. It reads the string with reader.ReadString and trims it. If the result is empty it throws a FormatException built from the tag name and the RES_XMLTagInvalidValue resource. Otherwise it sets IsMilestone to true only when the value equals "1".

That means any other non-empty value, such as "0" or "true", quietly becomes false. I'm keeping that behaviour so it stays consistent with the sibling flag cases. The new name constant TASK_ISMILESTONE_NODENAME has to exist, and the task class needs an IsMilestone property. Both probably live in other files that still need a look. Tests should cover three inputs: "1" gives true, "0" gives false, and whitespace-only throws FormatException.